The meeting-refresh code in the information panel view models carries email-era names. The public alarm flag behind the refresh button, the background routine that updates it, and the method that loads the selected calendar user's meetings all say "email" or "synchronise emails from server", and one is misspelled ("Upadate"). They actually deal with meetings and the calendar red alarm, so readers and anyone writing bindings are misled. The wanted outcome is that these names describe meetings and the refresh alarm accurately, across every partial file and comment that refers to them, while behaviour stays exactly the same.

Today a thread started from the synchronisation path runs UpadateEmailOnAndRefreshButtonOnAsync. That routine takes _lock, and on the dispatcher it switches IsRefreshEmailAlarmOn and _navigationPanelVM.IsCalendarRedAlarmOn. When the red alarm is off, it turns both on. It also has branches that switch only the refresh alarm off or on. When the red alarm is on, a final branch turns both off. Elsewhere the refresh command calls SynchroniseEmailsFromServerAndWriteIntoDatabase, then clears the refresh alarm and the red alarm. So does InitialiseViewEmailsList. None of this synchronises email. It reloads meetings for the selected calendar user and drives a meetings alarm, so the names misdescribe the code, and one of them is misspelled.

I am only renaming. The thread entry point becomes UpdateRefreshMeetingsAlarm. The property and its backing field become IsRefreshMeetingsAlarmOn and _isRefreshMeetingsAlarmOn. The loader becomes LoadMeetingsOfSelectedCalendarUser. The locking, the dispatcher priority, the thread start and the alarm conditions stay exactly as they are. I considered keeping the old property as a forwarding alias for compatibility. I am rejecting that because two names for one flag would keep the confusion alive, and it would raise change notifications under only one of them.

The view model is split across several files in the same namespace, probably as partial classes. That means every reference has to change together. The constructor's initial reset of the flag, the field declaration, the refresh handler, InitialiseViewEmailsList and the loader's own definition all need updating. The comment in ValidateGuests names the background routine that shares _lock. It has to name the new method, or it will point at something that no longer exists. The setter uses nameof, so the PropertyChanged name follows the rename automatically.

The real risk is anything that refers to the property by string. WPF bindings in XAML, styles or triggers on the refresh button probably bind to IsRefreshEmailAlarmOn. The compiler will not flag those, and a stale binding fails silently, leaving the alarm indicator dead. I need to search the XAML and any reflection-based code for the old name and update it. The inline "mail sound on/off" comments and the names InitializeEmailFilter and InitialiseViewEmailsList also still say email. They fall outside this rename, so I will note them for a later pass.

A test should pin down that setting IsRefreshMeetingsAlarmOn raises PropertyChanged with exactly that name and returns the value that was set. It should also check that the refresh command, after loading meetings, leaves both the refresh alarm and the calendar red alarm false. If the dispatcher can be driven in tests, a further check should cover the background update: starting with the red alarm off should end with both flags on. A UI-level check that the refresh button's alarm visual still reacts would catch any binding I missed.